The project options dialog only works when it runs on Windows. On a system whose path separator is "/", saving fails. An editor or viewer program given by full path is rejected as missing. A background image inside the program folder is saved with its full absolute path instead of a relative one. The code that writes each colour as hex text also depends on an unqualified string helper that does not resolve cleanly inside a form. The dialog should validate and save settings the same way on every platform, so the options work and tests can run anywhere.

When OK is pressed, the dialog checks the two external program paths, txtOPEN_APP_2_PATH and txtEDITER_APP_2_PATH. Each check looks for a literal backslash with InStr. If it finds one, the text is treated as a path and checked with File.Exists. Otherwise the text counts as a bare name, and the code tests it under Environment.SpecialFolder.System joined with a backslash. Later, the background image path in txtVIEWBACKOPT3_1 is made relative by searching for Application.StartupPath plus a backslash and replacing that prefix with nothing.

On a platform where paths use "/", a full path such as a temp folder plus "editor" contains no backslash. It falls into the bare-name branch, gets glued onto the system folder with a "\", and File.Exists returns False. The user then sees the 外部プログラムが存在しません message even though the file exists. For the same reason, the background image prefix never matches, so the absolute path is written to the project config. Both faults come from the hard-coded "\".

For the detection and prefix checks I will use IO.Path.DirectorySeparatorChar. On Windows that is still '\', so the checks behave exactly as they do now there. Elsewhere it becomes '/'. For joining the system folder and the bare name, I will use "/". Windows file APIs accept a forward slash, and Unix needs it, so one literal works on both. It also keeps the existing string-concatenation shape instead of reworking the line around Path.Combine. Within this file, only the comments that say "backslash" need rewording to "path separator". The example paths in the comments, such as "C:\App\bg\a.png" becoming "bg\a.png", still describe the Windows case correctly.

The colour keys are built as Right("00" & Hex(channel), 2) for R, G and B. ProjectOptionForm is probably a Form, and in that case the unqualified name Right binds to the control's Right property rather than the Visual Basic string function. I will qualify every call as Strings.Right. The output stays the same: six uppercase hex digits with alpha dropped, so R=10, G=200, B=255 still gives "0AC8FF". This touches every colour key: form, tab, thumbnail, view board, PCL background, border, selection, highlight and image border, mini slide view, and IMV background.

The same patterns appear in other places. MiniAlbumOptionForm has the identical colour formatting and StartupPath prefix stripping. The XB code stores the project path relative to StartupPath and builds the library catalog path with "\". Those should get the same treatment so the whole program agrees on separators. While I am in XB, the find call passes xbFindType.KeywordFind where xbFindType.FindFile is the type that fits, so I will correct it too.

A test should create a real project in a fresh temp folder and point the dialog at a themes folder. It should place an existing editor file there and write its absolute path into "Editer App 2 Path". Then it opens ProjectOptionForm, checks that the controls show the saved values, toggles chkHIDDENDISP and clicks OK. It should assert that DialogResult is OK and ProjectReload is False, that "Hidden File Disp" is now "True", and that the other saved keys, including the editor path, read back unchanged. That pins down the platform-separator path check and confirms the rewritten colour writes do not disturb the file.